The module that reads printer defaults through ICIPEPrinter no longer builds cleanly against the current printer interface and carries namespace imports that are probably no longer needed. The default lookups for automatic cutting, no top/bottom spacing and roll paper width need to match how the interface actually hands back its values, and the stale imports need to go. The lookups must keep behaving as before: a successful call returns the printer's value, and a failed call falls back to the existing defaults.

Right now the three default lookups cast the GCHandle target to ICIPEPrinter and call TryGetDefaultAutoMaticCutting, TryGetDefaultNoSpacesTopBottom and TryGetDefaultRollPaperWidth with ref arguments. The interface probably declares these as out parameters now, so the ref call sites no longer match. When a call reports failure, each method overwrites the local with a fallback: 1U for automatic cutting, false for no spacing, 0x17 for roll paper width. The file also imports Selnevel.Ptpc.Sdk, which looks stale, and other files in the same cleanup drop similar imports and qualify bz as std.bz, probably to remove ambiguity between names.

The fix is to pass these arguments as out and keep the fallback branches as they are. I don't want to drop the fallbacks just because out makes the callee assign the value: the callee can still write something before it returns false, and the explicit reset is what makes a failure always give the documented default. The comments that mention the ref get reworded to mention out. With out, the starting values of locals such as outNoSpacesTopBottom = false and uRollPaperWidth = 0U are always overwritten by the call, so nothing depends on them any more. Removing the Selnevel.Ptpc.Sdk import is fine only if ICIPEPrinter and the other types used here still resolve. That still needs a check across the file, and every other implementer or caller of these interface methods needs to agree on out.

A test should use a fake ICIPEPrinter that succeeds and one that fails after writing a junk value. It should check that success passes the printer's value through, and that failure gives exactly 1, false and 0x17.